Two behaviours of the needle have no test coverage. With the set time trackbar at 1 (raw autoset), a step that drives the needle past the right edge should recentre it at the set point (slot output 375). With a 2-second set time, a small step should push the needle right, and it should then drift back to the set point. I want both pinned down by a test so a future change can't silently break recentring or drift-back.

The existing tests in HalTests exercise slots directly, for example reading a NaN input as zero, but nothing checks how the output slot responds to input steps under different `tkbar_SetTime` values. Both scenarios need the same setup. First I write the starting input to `SlotIn`. Then I briefly write 501 to `SlotSet` to set the needle, pump the UI thread for 100 ms, clear `SlotSet` back to 0, write the target input, and pump again. A small private helper for that sequence keeps the test readable, and I run everything inside `WithTestSlots` so the form's trackbar is reachable.

For raw autoset I step 500 to 400. By the comment's reckoning, that takes the TA from 3.77 to 3.21, which at Gain 20 overshoots the right edge, so the output should be exactly 375 within one decimal place of precision. For the 2-second set time I step 500 to 480. Right after the step, the output should sit somewhere between 500 and 750, which means it moved right. After pumping 2500 ms it should be back between 375 and 380. I use a range rather than an exact value because the drift approaches 375 gradually and timing under the pump is not exact. Whether the underlying HAL already behaves this way still needs a check when I run it.